The font manager client still refers to its core helper classes by the old SYNODEX_ prefix: the logger, font list, font loader, download centre, group list, timers, flow classes and so on. These classes are being renamed to the ARAP_ prefix, and every place that uses them must follow, or the client will not build. That includes the family-level event handlers for remove-from-collection, load/unload, favourite and sample text. The wanted outcome is that everything uses the new names consistently. Behaviour, log text and user-facing messages must stay exactly as they are.

This file holds the event handlers for a font family row. There is a context-menu opener that enables Remove only when SYNODEX_GroupList.strListSelectedUserGroupId has entries. The Remove click handler collects every font id in the family and passes them in one call to GF_ModifyGroupFontMappingInUserGroup for the first selected group, then redraws with FL_SendToDisplay. The load toggle walks the family and, for each font, calls LD_LoadFont, queues a download on ERRORCODE_FAILED_NeedDownload, broadcasts, sets status and updates the UI. The favourite toggle does the same for favourite status. The sample-text Loaded and TargetUpdated handlers paint the sample from the family's first font. All of this goes through static classes named SYNODEX_Logger, SYNODEX_FontList, SYNODEX_FontLoader, SYNODEX_FontDownloadCenter and SYNODEX_GroupList.

The need is purely a naming one. These classes are being renamed to the ARAP_ prefix. At least one declaration, the log-out flow class, changes from SYNODEX_FlowLogOut to ARAP_FlowLogOut, and the timer, dispatcher and data-usage classes are referenced under the new prefix too. Once the declarations move, every call site still using SYNODEX_ fails to compile. So this file, and the sibling handler files for single-font load and the sample/context-menu code, must switch to the new names in the same step.

I could keep the old names alive with using-aliases, or leave thin forwarding classes under the SYNODEX_ names. Either would let files migrate gradually, but the codebase would then carry two names for the same thing, and later readers could not tell which one is canonical. A straight, mechanical rename of every reference keeps one name per class. I am touching only the type prefix. Member names such as LG_AddEventLog, LogLevel.INFOR/WARNI, NewLine, dfifmListFamily, BUTTONSTATUS_Full, ERRORCODE_OK, LoadAction.LOAD/UNLOAD, FL_UpdateFontSample_Family and nested types like DisplayedFontListItem stay as they are.

The edge cases are mostly about what must not change. The log strings such as "Event: [User] Remove font from group: Start" contain no prefix, so log output stays identical. The resource keys passed to FindResource are left alone. I leave existing quirks untouched as well: "Done" is still logged after the catch even when removal fails, only element 0 of the selected groups is used, and the broadcast still fires once per font. This is a rename, not a behaviour change. Some references probably live outside C# source, such as XAML that points at these classes, the project file listing the renamed source files, or reflection and string-based lookups. Those still need a look, because the compiler will not catch a stale name in a string.

Beyond this file, all remaining SYNODEX_ references across the project have to move together with the class declarations. That includes the log-out flow's use of ARAP_FlowSequentialDispatcher.fnCurrentRunning and ARAP_Timer.DT_StopTimer, and the context-menu opener's lookup in the data-usage user group list. A search of the whole solution for the old prefix, comments and strings included, should come back empty when I am done, apart from anything deliberately kept.

For verification, the main check is that the solution builds with no remaining SYNODEX_ identifiers. Beyond that, a test should pin down unchanged behaviour. The Remove item is enabled exactly when the selected-group count is non-zero. A family load toggle still queues downloads for fonts reporting NeedDownload and still updates status for each font. The event-log lines keep their exact text, so existing log parsing still works.